Some JPEG 2000 tiles come back broken: when the target size on the canvas equals the decoded image size, the method returns a bitmap that has already been disposed. Drawing it then fails or shows nothing. The tile should come back usable whatever its size. The decoded image should still be released whenever it is not the image being returned, so memory use does not grow.

Right now the PNG stream is decoded with BitmapFactory.DecodeStream inside a using block. The target size is computed as the canvas share of the window, rounded up with Math.Ceiling. Bitmap.CreateScaledBitmap is called with filter false, and scaledImage is returned from inside the using block. The catch is that CreateScaledBitmap hands back the source bitmap itself when the requested width and height match it. In that case the using block disposes the very object being returned, and the caller gets a dead bitmap. I think this shows up mostly at one particular zoom level, where the rounded-up size lands exactly on the decoded size.

I'll drop the using block and dispose the decoded bitmap manually, only when scaledImage is a different object, comparing references. I prefer this over always copying the bitmap, because a copy costs a second full allocation on every tile. It also beats never disposing, which leaks native memory on every tile that does get scaled. The comment should say why the same-size case keeps the bitmap. Anything that can throw between decode and scale would now skip disposal. Only the size arithmetic sits in between, so I accept that. A test should request a window whose computed size equals the decoded size and check that the returned bitmap is not recycled and can be drawn. A second test should check that a resized result still leaves the source bitmap released.